On this page in WELNONO, the paths that reload data from the dataset redraw the non-key fields and toolbar buttons without saying what state they should be in. Users should reliably see the non-key fields and enabled buttons after each of these actions.

Two handlers call FnRetriveFromDs, set the ViewState flags ClrKeyFlds and ClrNonKeyFlds, and then call FnShowNonKeyFlds() and FnEnableBtnCtls() with no arguments. A third path already passes explicit values to FnShowNonKeyFlds (True, False) and disables the other controls, but still calls FnEnableBtnCtls() bare. With no arguments, the result depends on whatever the routines do by default. That default may be unclear or may no longer match what these paths need, and the routines' parameters may have become required. I still need to check the signatures to confirm which.

I'll pass the intended state at each call site rather than change the routines' defaults, because other callers may rely on those defaults. The two reload paths get FnShowNonKeyFlds(True, True) and FnEnableBtnCtls(True). The third path keeps its (True, False) field call and gets FnEnableBtnCtls(True). I should search the project for any other bare calls to these routines. A test should check that after each of the three actions the non-key fields are shown and the buttons are enabled, and that the third path still leaves its other controls disabled.